The serializer code for our protobuf models is hard to read because it is full of redundant casts: uint literals cast to uint, objects cast to object before NoteObject or null checks, and wire types written as raw casts of integers. It should read cleanly, and the bytes written and read must stay exactly the same.

In the GPM_ItemPack writer, `definedOn` is compared with `(uint)0` before field 2 is written. The cast adds nothing. The literal 0 converts to uint implicitly, so `val != 0` is the same unsigned comparison. It still skips the field when the value is zero and writes a Variant-typed uint32 otherwise. The other readers and writers in this partial class have the same kind of clutter: `(object)` casts on NoteObject arguments and null checks, and `(ProtoBuf.WireType)0` where `WireType.Variant` says what is meant. I'm cleaning these up across the files in one pass so they stay consistent, and I'm not restructuring anything.

The edge case to watch is a class that overloads `==`. There, `(object)instance == null` and `instance == null` could behave differently, so the message types still need a check for custom operators. The test should serialize an item pack with `definedOn` at zero and at a non-zero value and confirm the bytes are unchanged: field 2 is left out when the value is zero and written when it is not. The other messages should round-trip the same way.